The guild tests only exercise making a guild by paying diamonds. They never try paying in gold, and they never cover what a leader does afterwards: opening the guild so that joining needs no approval, publishing a recruitment notice, and handing leadership to another member before leaving. These are real player paths and can break unnoticed. The guild tests should cover them. Because the tests share one session, creating a guild should work whichever currency the role can currently afford, and should still check that the right price was taken.

Today `InGuild` returns to the main city, clicks the guild label and, if the role has no guild, opens the create window. It types "Lions", clicks the diamond button and waits until guild info exists and the diamond count has changed. It records the difference in `m_f.m_createCost`, and `CreatedGuildShowsItsNameInTheMenuAndTakesItsDiamonds` expects that difference to be 500. The gold button is never used. Nothing in the suite covers the recruit settings, the publish flow or a leadership handover.

I want creation to go through gold, since that is probably the common path. The create window also has a gold button at `gold/btn_gold`, and the price I will assert is 20000. Hardcoding gold is fragile, though. The fixture is shared across tests through `IClassFixture`, and the new leader test ends with the old leader leaving, so a later test creates a guild again. After several creations the role's gold may run short. So `InGuild` decides at click time: if `PackSys.Instance.GetMoney()` is at least 20000 it pays in gold, otherwise in diamonds. The choice is stored on the fixture as `m_createdWithGold` so the price test can expect 20000 or 500. I read the balance through a small `Func<int>` that picks money or diamonds. That way the before/after wait and the cost calculation stay one code path and are not duplicated per currency. The old `diamonds` local read before clicking the guild label goes away, because the balance now has to be read after the currency is chosen. The price test is renamed to say "price" rather than "diamonds".

The new leader test builds on the existing helpers `MemberWindow`, `OpMember`, `Connect` and `OtherRole`. As leader, it opens the member window and clicks `setBtn` to open the recruit window. It sets the checkbox toggle directly and saves, then waits for `Data.m_guildInfo.audit == 0`. Next it clicks `publishBtn`, which opens the join window, and applies there. It waits for `recruit_time > 0` and for the join window to close. Then a second connection creates role "Edda" and sends a guild apply request for `Data.m_guildID`. With audit off, that role should appear in `m_guildMembers` without any approval. Finally it reopens the member window and calls `OpMember(rid, 2)`. The existing kick test uses 0 as the op, so 2 is presumably the handover. The test waits until my own job is 3 and the other role's job is 1.

The cleanup matters because of the shared fixture. After the handover, the former leader returns to the main city, opens the guild menu, clicks exit and confirms in the tips window, then waits until `CheckHasJoinGuild` is false. This leaves the session with no guild, so the next `InGuild` creates one again instead of finding a guild it no longer leads. This cleanup is also why the currency choice in creation is needed.

There is one thing I still need to check. The recruit window should respond to the toggle's value being set directly rather than clicked. If it doesn't, the save will not carry audit off. I should also confirm that the handover leaves the former leader with job 3 and not some other rank.

The tests should pin down the following. The price taken matches the currency actually used. Audit goes to zero after saving. Publishing sets a recruit time and closes the join window. An application joins immediately when audit is off. The handover swaps the jobs as described, and leaving afterwards clears the guild.